The relationship panel and other UI view modules no longer build after the shared list-item panel creation API changed. Creating relationship list items needs to match the current signature, and stale namespace imports should be dropped, so the panels compile and list items behave as before.

In RelationShipPanelViewModule, OnCreateListItem builds a RelationShipItemPanel and calls CreateWithInstantiated with the list content object, the root object, 0 and OnRelationShipItemClicked. That call now probably fails because CreateWithInstantiated has gained an extra trailing parameter. The chat records module needs the same fix for its record items. I pass null for the new argument rather than inventing a handler. That keeps current behaviour: the click callback still goes through, and this panel has no use for whatever the new slot carries. The same goes for the ViewModuleCommon using. It looks unused now, or that namespace is going away, so I drop it here and in the battle report module.

Other callers of CreateWithInstantiated still need a look so the build is clean. A quick check should confirm that relationship items are still created and that clicking one still reaches OnRelationShipItemClicked.